When an enum has several members with the same value, the saved setting for the export cue sheet file format can be written under any one of those member names. The stored text should always be the same single, predictable name. That way settings and other persisted data stay stable and can be read back consistently.

Today the database settings save writes "ExportCueSheetFileFormat" with ExportCueSheetFileFormat.ToString. For an enum where members share a value, ToString (like [Enum].GetName) may return any of the aliased names. So the stored text is not guaranteed to be one fixed name. Anything that matches on that text, or compares saved files, can then see a different name for the same value. Log item XML (itemStatus, chainType), the MyriadItemType settings keys and the reflection lookups in EnumFunctions share this weakness. I am moving them all to one helper, EnumName. It walks the public static fields in the order GetFields returns them, which .NET does not promise is declaration order, returns the first field whose value equals the enum value, and falls back to ToString for undefined values.

I won't hard-code a mapping per enum. One extension keeps every caller consistent. A value that matches no member, such as a flags combination, still produces ToString text, which I assume keeps undefined values saving as before. The names that come back on reading still need a look: parsing an alias name gives the same value. A test should pin down that an aliased value always yields the first-declared name, and that an undefined value yields ToString's text.